Tests that wait for a message popup compare only the text of the one MessageDisplay window that FindPath returns. When several messages are stacked, the wait can miss the wanted text. Tests then have to close the earlier popup by hand before going on. These waits should pass whenever any visible message window shows the expected text.

At present the tests call Shown("MessageDisplay") and compare the result with the expected string. Shown resolves a single path, UI/overlayContainer/MessageDisplay(Clone)/messageTextField, and reads that component's text. If an earlier message window is still open, FindPath probably returns the old one, and the comparison never matches. That is why the invalid-e-mail test and the clan grade test click MessageDisplay(Clone)/buttonLabel to dismiss the first popup before provoking the second. I want a check that succeeds no matter how many message windows are present.

I'll add a helper, Message(text), in the shared base class next to Shown. It searches EngineLoop.Dump() for a MessageDisplay(Clone)/messageTextField line carrying the quoted text. Shows already works from the dump in the same way. With this helper the manual dismiss clicks can go, both here and in the clan tests. Shown stays for other windows.

One edge case: a stale popup holding the same text could satisfy the wait too early. The tests here wait for distinct texts, so this is acceptable. Each test should still fail if its expected message never appears.